The retry-with-money dialog gets its layout wrong when it is reused. After it has been shown in a mode that hides the first button and shifts the other button and its label, opening it again in the normal mode keeps that shifted layout, with a missing button. The normal mode should always show both buttons, and the second button and its label, at their original positions.

In the branch that sets up the normal mode, the setup method only fills RetryString[3] through [5] with text; it leaves button visibility and positions alone. Another branch probably hides RetryButton[0] and moves RetryButton[1] and the RetryString[5] label sideways. That branch still needs a look to confirm. Because the same object is reused, those changes carry over into later normal-mode displays. The fix is to reset that state in the normal branch: reactivate RetryButton[0] and put the x of RetryButton[1] and RetryString[5] back, keeping their current y and z.

I capture the original x values at runtime rather than hard-coding them, so later layout edits to the prefab still work. I do this where ChaTitleSize and ChaSize are first cached, which runs before anything moves the elements. That block is probably guarded so it runs once; I still need to check that, because if it ran after a shift, the shifted x would be cached as the original. A test should show the altered mode first, then the normal mode, and assert that button 0 is active and both x positions match their starting values.